In the profile button handler of PictureSaveScene, the local variable that counts senpais currently in the cafe is named `arrayIndex`, which suggests an index rather than a count. Rename it so the name states what it holds, making the early-return check easier to read, with no change in behaviour.

`_OnProfileButtonPress` walks `GameManager.Instance.GetCafe.CurrentAreaArray` and increments a local for each non-null `Area` whose `CharacterIndexInArea` is greater than -1 and less than 20. If that total is zero, it returns early so the picture-saving prompt doesn't appear. The local is called `arrayIndex`, but it is never used to index anything. It is purely a tally of occupied senpai areas, so the name misleads anyone reading the zero check. I'll rename it to `senpaiCount`, which matches the existing comment about there being no senpais in the cafe.

This is a pure rename inside one method, and the variable is local, so nothing outside it needs to change. The bounds, the null checks and the behaviour when `CurrentAreaArray` is null (the count check is skipped entirely) all stay as they are. No new test is needed beyond confirming that the prompt still opens only when at least one qualifying area exists.